Some error handlers in HyDrawObjectsManager do not reliably catch every failure. The bare name Exception can clash with AutoCAD's own exception type, which either breaks the build or lets ordinary .NET errors slip past the Abort and Return Nothing path. Any failure should abort cleanly.

In HyDrawObjectsManager, three methods wrap their work in a transaction. Each catches `ex As Exception`, aborts, and in two of them returns Nothing; the Finally block disposes the transaction. Which type the bare name Exception means depends on the imports. With an AutoCAD runtime import in scope, it probably means Autodesk.AutoCAD.Runtime.Exception, or the compiler reports it as ambiguous with System.Exception. In the first case, a failure such as an invalid cast or a null reference goes past the handler. The caller then gets a thrown exception instead of Nothing. In the second case, the file does not compile.

I will write System.Exception in all three handlers so the intent is explicit. I prefer this to removing an import, because other code in the file may need the AutoCAD types. The third method has no Return Nothing and still only aborts. A test should force a non-AutoCAD exception inside each block and check that the transaction is aborted and that the first two methods return Nothing.